On the remote device tabs of the variables table, a variable cannot be added from the page's commands or context menu when the page is in its ordinary Default mode, and drawing the grid can fail on its header cells. Adding should work everywhere except the pick-only SelectOnly mode, so a slave device's variables can be added, renamed and deleted there.

Today `UpdateCommandsStatus` enables `_addVariableCommand` only when `_mode != VariablePageMode.Default`. `GetContextMenuCommands` likewise makes `canAddVariable` false for CreateOnly and Default. So the plain editing mode is the one that cannot add. The mode that should block adding is SelectOnly, where the page is only used to pick a variable. I will swap Default for SelectOnly in both checks and in the summary comment, so the button and the menu agree. I keep the CreateOnly exclusion in the menu as it is. Separately, `OnCellPainting` indexes `dataGrid.Rows[e.RowIndex].Cells[e.ColumnIndex]` with no check. The grid raises the event for header cells with a row or column index below zero, so painting the grid probably throws. Returning early for negative indices leaves header cells to the grid's normal painting. That is simpler than restructuring the handler.

Deleting on this page also needs the delete service to fall back to the current row when the grid selects cells rather than rows. That change is made in that service. A test should open the device's page and paint its grid for real. It should then run the commands update the way the idle window does, and add, rename and delete a variable there. This pins both the enabled Add and the header painting.